The camera test only ever drives the stunt camera through one ramp, so it cannot tell whether a second, separate ramp in the same scene also switches to the stunt view. Levels probably have several ramps, and each one should work, not just the first.

The test builds a main camera, one ramp with stuntCamera, and a plane with actionCameraOfplane. Before the stunt check it sends OnTriggerEnter from the player to that ramp. It then sends OnTriggerStay from the runway to the plane and asserts that the stunt view is active while the main and action cameras are not. Since it reuses one ramp, it cannot catch a case where the switch depends on which ramp was hit, for example because a ramp's state is spent or shared. That the first ramp is entered earlier in the same test is only probable and still needs a look.

I'll add a second object named "second ramp" with its own stuntCamera and send the trigger to it instead. I'm extending the existing flow rather than writing a new test so the setup and the later runway-exit assertions stay as they are. The test should pin down that entering a fresh ramp, followed by the runway stay, leaves the stunt camera active and both the main and action cameras inactive. Related test files likely get similar checks for repeated or foreign triggers, and those are worth reviewing alongside this one.